When the separator/decimal option is enabled (the `getSepEnabParam` setting equals 1), temperature readings arrive scaled by ten. Channels 6–8 compare these raw readings against their lower alarm thresholds. Alarms then fire or clear at the wrong temperature. Alarm checks on every channel should use the real value whenever this option is on.

Today each handler for channels 6, 7 and 8 computes a threshold from AlarmDown_n plus AlarmDownH_n. It takes ccvalue straight from getTempValue_n() and goes into the AlarmDownOn_n / AlarmDownActive_n logic. Nothing accounts for getSepEnabParam(). When that parameter is 1, the value is probably delivered with one implied decimal digit. The comparison then runs against a number ten times too large. The same gap exists for channels 1–5 in the other alarm handler, and those need the same treatment so all eight channels agree.

The simplest fix is to divide ccvalue by 10 immediately after reading it, guarded by getSepEnabParam() == 1. Every later comparison then works on the corrected value, and I avoid scaling the thresholds in many places. Because ccvalue is an int, the division truncates toward zero and drops the fractional tenth. For negative readings that means rounding up, which is worth checking near the limit. Tests should cover the parameter at 0 (unchanged behaviour) and at 1, with readings just above and below AlarmDown_n + AlarmDownH_n, including a negative value.